When the KMS height transformation option is on and no transformation matches the model's current coordinate system, the run still proceeds. It may even reuse a transformation left over from an earlier run. The user should instead get a clear message to choose a coordinate system, and nothing should run.

The search walks AddIn.Host.Transformations and assigns `transformation` only when it finds a match whose MapCoordinateSystem.EPSG equals the active model's CurrentCoordinateSystem.EPSG (plus the second condition I am not restating). The field is never reset before the loop. So if nothing matches, it keeps whatever an earlier run set, or stays null on a first run. Either way the code goes on to disable TransformEnabled and ReportEnabled and keeps working. That means a stale transformation can be applied silently, or a null one can fail further down.

I will clear `transformation` before the loop. After the loop, if CheckKMS is set and nothing was found, I will report "Ingen transformation fundet" / "Vælg koordinatsystem" through AddIn.Host.WriteMessage at MessagePriority.Medium and return. The return comes before the buttons are disabled, so the UI stays usable. The guard applies only when CheckKMS is on, because without it a missing transformation is probably fine. One open point: the return comes after dummyKoter has been filled, so I should check that nothing relies on that list being consistent after an early return. A test should cover three cases: no match with CheckKMS on gives the message and leaves the buttons enabled, a second run does not reuse an earlier transformation, and no match with CheckKMS off continues as before.